The Redis-backed query cache misbehaves under concurrent load and on a few edge inputs. When the shared connection drops, several request threads can each try to reconnect at the same moment, and the old multiplexer is never cleaned up. A cache read for a key that does not exist should simply give back the default value rather than depending on how the JSON library treats a null value. Building a cache key from a method call that has a null argument currently throws. Reconnection should be orderly, misses should be predictable, and null arguments should work.

Today OpenConnection checks whether the static redisConnection is null or disconnected and, if so, builds ConfigurationOptions from the DbCachePort, DbCacheHost and DbCacheAuth settings and calls ConnectionMultiplexer.Connect. Nothing guards this. Two threads that find the connection down at the same time both connect, and one result overwrites the other. The replaced multiplexer, and any disconnected one, is just dropped without being disposed, so its sockets and background work probably linger. I will add a static lock object, redo the IsConnected check inside the lock, dispose a non-null disconnected multiplexer, and only then connect. I prefer a plain lock to a Lazy<ConnectionMultiplexer> because a Lazy cannot be replaced after a disconnect, and this code has to reconnect. One edge case stays: a thread that already holds the old database handle from GetDatabase may have it disposed underneath it. That seems acceptable, because the old connection is already disconnected.

For reads, the getter passes the RedisValue from StringGet straight to JsonConvert.DeserializeObject, and a comment claims a missing key comes back as default(T). That depends on how a null RedisValue converts and how Json.NET handles that input, which I would rather not rely on. Checking result.IsNull and returning default(T) explicitly makes a miss well defined. For value types this means 0 or false, as before in spirit.

SerializedValue calls parameter.GetType() first, so any null parameter throws a NullReferenceException while the key is being built. Putting a null check before the IsPrimitive test sends null down the JSON path, which Json.NET probably writes as "null". A null then gets a stable key part without throwing. Primitives keep using ToString. Non-primitives keep the JSON form with colons, spaces and quotes replaced by the separator.

The connector data cache in the other file gets similar treatment alongside this: it is keyed by connector type and license id and locked around reads and fills, so both caches are safe under concurrency together. Tests should cover three things: a miss on a missing key returns default(T) for both a reference type and a value type; a key built with a null argument neither throws nor collides with the key built from the string "null" in an unexpected way; and many concurrent callers hitting a disconnected state end up with a single live connection.